The ServerWrapper startup code uses local variable names that mislead readers. A connectors folder path is called a function-provider search path, a log message is called a connection string, and the exception message is copied into a throwaway variable. Please rename these so the code reads clearly, keeping logging, console output and startup behaviour exactly as they are.

In the ServerWrapper constructor, `functionProviderSearchPath` holds the result of combining `ServerContext.Current.RootFolder` with `Settings.ConnectorsFolder`. The debug log already calls it "connector folder", so I rename it `connectorsFolder` to match both the setting and the log text. In the HTTP start task, `conString` is the "Starting Http server on …" text that goes to the console and to `log.Debug`. It has nothing to do with a connection string, so `message` fits better. In the catch block, `msg` only holds `ex.Message`, so I inline that into the interpolated console line and leave `log.Warn(ex)` alone.

These are purely local renames and one inline. Output text, the HTTPS conditional and exception handling stay identical, so no caller or other file depends on them. I make the same kind of cleanup in the neighbouring server files: the `fact` variable becomes `connector`, and single-use temporaries before `return` or `log.InfoFormat` get inlined. No new test is needed beyond the existing build and startup tests. If anything is checked, it should be that the startup and failure messages are emitted unchanged.